The volume RTF export deletes any existing "Submission - Volume.rtf" file before writing the editor's data to it. That step duplicates what the write already does and clutters the export loop. The export should still fully replace old files with the current editor contents, with less code.

For each volume, the export loop builds a path beside RTFOutputPath from the submission and volume names. It wraps that path in a FileInfo, deletes the file if it exists, then calls File.WriteAllText with ternPreviewView.Data. WriteAllText already creates the file or truncates an existing one, so the existence check and Delete add nothing. I'll drop the FileInfo and the delete, and reword the comment to say the file is overwritten. The point of that comment still holds: the PDF and other conversions that follow must read the current contents. This matches the small simplifications going into the other files alongside it.

The risky case is a file that is shorter than the old one. Truncation must leave no leftover bytes, and WriteAllText truncates, so this is fine. A read-only file fails on both paths. A hidden existing file may behave differently under overwrite than under delete-and-create, so that still needs a check. A test should write a long file first, export a shorter volume, and confirm that the RTF and the resulting PDF hold only the new contents.